The scene test checks more than the scene lifecycle. It also checks that objects marked DontDestroyOnLoad survive a level load, that plain objects are cleared, and that Global.instance persists. Those checks depend on engine load behaviour, not on our scene code. The test should cover only the lifecycle, so a failure points at our own code.

Today the test does several things. It creates a "Keeper" object marked with Object.DontDestroyOnLoad and a "Plain" object, then loads CoreTestSceneA. It asserts the loaded event fired once with the scene, that Global.scene is that scene and is not paused, and that the plain object is gone. It then loads CoreTestSceneB and asserts that the first scene's listener left with its scope, that Global.scene is now a CoreTestSceneB, that the keeper is still alive, and that Global.instance is still non-null. The checks on object destruction and survival describe how the engine handles a level load, not what Scene does. This matches the other test files, which are probably being cut back to our own logic as well.

I will delete the keeper and plain objects and their assertions, and drop "while persistent objects survive" from the test name. I will keep the rest as it is: the log reset, the loaded-event listener, the RunFrames(2) after each load, the single-entry check after the second load, and the type check on Global.scene. What the test still pins down is the order of the lifecycle, that a scene-scoped listener is removed when its scene is replaced, and that Global.scene follows each load.